The build menu's click path reads like leftover scaffolding. The handler is named as if it were a test, and the blueprint travels under names like "print" and "action" that say nothing about what it is. The names should make clear that a click asks subscribers to build that button's blueprint.

Each button's onClick listener calls buildTest with the loop's own option, and buildTest raises OnBuildAction with it. The behaviour is right, but the names mislead. "buildTest" suggests throwaway test code rather than the real request that leaves the menu. The parameter "print" collides in meaning with MonoBehaviour's print method. The ClickAction delegate calls its argument "action" even though it is a TurretBlueprint. I am renaming the method to requestBuild, because the menu only announces the request and subscribers do the building. I am also calling the value "blueprint" in both the method and the delegate, so the signature documents itself. This is a rename only; the invocation and the per-iteration capture of option stay as they are.

Since buildTest is private, its only callers are the listener lambdas in this class. Renaming the delegate parameter does not affect subscribers. The test lambda in BuildMenuTests still uses "print", so I am changing it to "option" to stay consistent. That test should keep pinning that invoking the first button delivers exactly options[0] through OnBuildAction.